When the maker of a pending cancellation, collector, signatory change or renewal tries to approve it, the screens report P003 instead of the intended "maker cannot approve own entry" message. The pending record must stay queued and unapproved, and the user should see P014.

Each approve path calls FnApprove and branches on its return code. "1" applies the pending data. "2" is the case where the approver is the maker, and the handlers currently map it to P003, set the code to "-1" and commit with nothing written. In the renewal handler the check is even written as "2 " with a trailing space, so the branch probably never matched a plain "2". I will keep the branching as it is and change only the message each "2" branch picks, to P014, in the certificate cancellation, collector, authorise and renewal handlers. I will also fix the renewal comparison to "2" and bring the code comments that list P003 into line.

The test for each screen should have the maker save an entry and then try to approve it straight away. It should then pin down four things: the return code is "-1", the only code reported is P014 (or the last one, for renewal), the Approve flag is still N, and the item is still queued in FRW_tUnAuth.